The cloud login tests never go through the login dialog's own logic. The fake dialog service just returns a login result that each test builds in advance from a store login, so nothing checks how the dialog turns what the sign-in page sends into a session. Wrong-password and inactive-license outcomes are never tested either. The tests also share one store session, so a test can start already logged in. I want the tests to sign in through the dialog's real handling, see the page's failure messages, and always start logged out.

Today FakeDialogService has a settable LoginResult and ShowLoginDialog returns it, reporting success whenever it is non-null. Tests such as the pane and title-bar login ones first run a helper that creates a user, logs a DraneMexClient in against the store with "secret", and packs that client's access token into a CloudLoginResult for the fake to return. The test decides what the dialog yields, so CentralLoginDialogViewModel's handling of the auth data and the page's rejection paths are never exercised. Nothing in the setup resets the controller either, and the store's one session outlives a test, so whether a test starts logged out depends on what ran before it.

Running WPF in these tests is not practical, so I want the fake to do what CentralLoginDialog does, but over a test sign-in page. It builds a real CentralLoginDialogViewModel from the container's DraneMexModel and points a SignInBrowser at the dialog's BrowserAddress. It hooks a WebBrowserScript as the page's ObjectForScripting. When the page posts its data, the handler converts the "auth" entry into a CloudAuthSession. It takes the access token from the "__Host-BearerToken" cookie for the session host's domain, unescapes it, and passes browser address and session to dialog.SetAuthSession. The dialog's LoginResult then decides the response. Tests set UserName and Password beforehand, and the page's returned message goes into PageMessage so a test can check rejections. In setup, Controller.CleanUp runs right after the controller is resolved, so each test starts logged out.

Some details need care. Using Single on the cookie makes a missing or duplicated token fail loudly, which I prefer to a silent null. ShowLoginDialog is synchronous, so it blocks on SignIn's Result. The DataReceived handler is async, so I still need to check that SignIn completes only after the handler has set the session. Otherwise LoginResult could be read too early. The domain comes from the session host via DnsSafeHost, which should match how the cookie is scoped.

The tests need rewriting to match: the pre-built session helper goes away and Dialogs gets credentials instead. A test should pin down that a wrong password leaves a message mentioning "password". A user without an active seat should get a message mentioning "active license" and stay logged out everywhere: no Model.User, and both the controller and a fresh client fail Authorize. A good login through the pane should sign the controller in with permissions and an active license status, and logging out from the title bar should clear both again. The same should hold the other way, logging in from the title bar and out from the pane.